When a title on the player has chapters, there is currently no way to see them or jump to one. The player's context menu offers more info but nothing for chapters. Users want a chapters entry there, shown only when the title's main file has chapter markers. It should list each chapter with its start time, and tapping a chapter should seek playback to that point.

Today the player's context menu in the controller adds a "more info" item that opens PlayerAssetDetails and then shows the menu. Chapter data is already stored: the tile for an asset, found through ITilesDtoRepository.FindTileFromDb, can be an IMediaFileTimeMarkerTile whose MediaFileTimeMarkers hold TimeMarkers of type MarkerType.Chapter. Nothing on the player reads that data. I'll add a menu item next to "more info", labelled with the "sdk.chaptersTitle" string, that opens a "ChaptersOnPlayer" popup and passes it the asset id. I want the item only when the tile actually has a Chapter marker, so that titles without chapters don't get an empty popup. The check has to hold up when the asset id is null, when no tile is found, or when the tile is a different kind, so a null id falls back to an empty string, every step down to MediaFileTimeMarkers is null-conditional, and the result is compared against true. The tile comes back as something disposable, so I'll wrap it in a using block. The popup page itself, and the seek when a chapter is tapped, have to live in files beyond this controller.

The host test in PlayerHostTests should follow what a user does. It opens the free comedy title and starts it in WindowedPlayerPage. It opens the menu, checks that the Chapters entry is there, and taps it. It then checks that the popup lists "25:00 · Backstage" and the "1:05:00 · On stage" line. After tapping Backstage, it checks that the player's position reads "25:00 · 1:05:00". I'll also update the class summary to mention chapters.